Opening a file or link from the application, such as a generated document or a web page, fails under Mono on Linux. The shell cannot find a program to open it, and an error is raised. Users on Linux should see the file or link open in the desktop's default application, just as Windows users do.

ApriLink puts the link in a Process's StartInfo.FileName, sets UseShellExecute to True and calls Start. On Windows the shell finds the associated program. Under Mono, shell execution finds no handler for an ordinary document or URL, and Start throws a System.ComponentModel.Win32Exception that nothing catches. I plan to keep the shell path first, so Windows and anything the shell can open still work as before. I will catch only Win32Exception, and only then retry with xdg-open, passing the link as its argument. I prefer this to testing the platform up front because the failure itself is the signal. I also leave other exceptions alone so they surface as they do now.

Paths in the app are probably built with backslashes, which xdg-open would not understand. So in the fallback I replace "\" with "/". I wrap the argument in double quotes so that paths with spaces stay in one piece. That replacement would also change a URL that contains a backslash, but that case looks rare enough to accept. If xdg-open is missing, the second Start throws, just as Start does now when nothing can open the link. Reusing the same Process object should be fine, because the first Start never started a process. A test should check that a Windows path opens through the shell unchanged. It should also check that under Mono a path with spaces and backslashes reaches xdg-open quoted and with forward slashes.